The Dutch localisation test checks notifications and sharing but not the promo texts. When the app is set to promote a specific sibling app (for example the horse coloring app), the Dutch promo and price labels should show proper Dutch wording, and nothing pins this down today.

Right now DutchTextsReachNotificationsAndSharing builds data with only schedule_push_notifications set. It plays the open page and a share click under COLORING_LANGUAGE=Dutch, then asserts on the scheduled notification texts. The specific-app promo path is never set up, so a missing or English string in SpecificAppPromoText or PricePromoText would go unnoticed. I'd rather extend this existing Dutch test than write a new one, because it already sets the language and the exception check covers the extra steps.

I'll add specific_app_packagename s com.coloring.horse to the data. Before opening the page I'll show SpecificAppPromoText and PricePromoText. Then I'll assert the exact line "inactive size=(0, 0) text=Onze gratis paarden kleurplaten app.", so the package name has to map to the Dutch horse wording. For the price label I only check the prefix "Prijs: ", since the amount probably comes from the store and isn't fixed. The notification assertions stay as they are.